The startup flow's gate pages have no test coverage in the phone-driven test suite. These pages are the one shown when the device has no camera, the one asking for an OS update on an old OS version, and the one asking for an app update when the server reports a newer version. The same holds for the camera-access page shown when permissions are denied. Tests should confirm that each condition leads to its page, that the store image opens the store link, and that a denied camera can be retried from settings until access is granted.

The existing test class drives a simulated phone through Telefono.Nuevo, Telefono.Registrado and Telefono.Reiniciar, with a shared servidor, and reads the screen through Execute("ver"). The current tests cover the normal path that ends on the "== Accesos ==" screen. Nothing checks the branches that stop startup early: missing camera, outdated OS, newer app version available, and denied permissions. I want tests for these so a regression in the startup checks gets caught.

I'll pass DeviceOptions (NoCamera, OsVersion, PermissionsDenied) into the phone factories. That means importing fenvimex.Host and System for Version. The no-camera and old-OS cases can share one test, but the order matters. I believe a failed check clears the cached limits, so a second fresh phone asks the server again instead of using stale data. That belief needs confirming in the startup code, and I'll note it in a comment. For the app-update case I'll change servidor.Estado.Version.UltimaVersionApp to "1.6" and restore it in a finally block, because the server state is shared and leaking the change would break other tests. That case also checks that tapping "imagen PlayStore.png" reports the opened link, which is LigaTienda.

For denied permissions I'll start from a registered phone and restart it with PermissionsDenied. The test expects CameraAccessPage. Tapping "Validar permiso" should open the app settings while permission is still denied. Once "permitir" is executed, the same tap should move on to Accesos. This pins down both that the retry works and that granting permission unblocks the flow.